Holding Ctrl and dropping a program onto the panel creates a new button, but we never check that the button actually launches the program. It probably fails when the stored path is wrapped in double quotes. Dropped programs should start when their button is clicked.

Today the drag-and-drop test drops an empty tool.exe plus notes.txt with Ctrl held. It only checks that the start layout mentions tool.exe and that there are three buttons, so a button that cannot start its program still passes. In the launch code, WorkingDirectory is already passed through RemoveDoubleQuotes, but StartInfo.FileName takes ApplicationFile as it is. A quoted path, which layouts probably use for paths that may contain spaces, then names a file that does not exist. I plan to strip the quotes where FileName is set rather than change how drops are stored. That way quoted application paths from any layout also work, and it matches how the working directory is handled. Arguments stay as they are.

For the test, I write tool.exe as a shell script that echoes "ran" and its arguments into launched.txt. The redirect uses an absolute path under App.Dir, so the working directory does not matter. I mark the script executable with chmod, click the third button, and wait for the file to appear. The failure message joins app.Shown so any error dialogs show up. The Direct launch test should also quote "/bin/sh", so the quote stripping is covered there too.